When a monster card is levelled up, only the picked material cards count. The card-exp potions the player owns are never used. The growup preview has slots for exp items, but they stay empty. The level-up request is sent with no items at all, so the potions never leave the bag and their exp never reaches the card.

Owned card-exp items should be fed along with the materials. The preview should show their counts and include their exp in the predicted level. The request should send them so the server spends them and raises the card by their value.

Right now the select-material view builds the growup preview from the target card and the selected material cards alone. getAddLevel adds up each material's feed_exp plus its level times feed_exp_inc. It applies the VIP bonus through AttachMonsterCardExpBonus on a copy of the target card and turns the result into whole levels plus a share of the next level. When the growup button is pressed, GrowUpMonsterCard gets the target, the materials and null as the item list. Exp items never take part, even though the request has a place for them and the preview has slots for them.

The root gap is in the data. ItemData has nothing that marks an item as feedable card exp. I'm adding a card_exp flag to it. The item's exp value already lives in its effect: effect_ID points into EffectDataStorage, and that effect's value is the exp per item. With the flag in place, this view can go through ItemDataStorage.ItemDataDict, keep the entries that have card_exp set, and look up how many of each the player owns in the UserManager's ItemBag.InventoryItems.

The wanted behaviour is that everything owned gets fed, so there's no separate picker for items. Items the player owns none of still get an entry with count 0. That keeps one entry per card-exp item in data order, which probably lines up with the preview's exp item slots, and an empty slot reads 0 instead of the list shifting. I build this list once, when the material selection is confirmed, and keep it in a field. The preview counts, getAddLevel, and the request then all use the same snapshot. If the bag changed between confirming and growing, reading it again would let the preview and the request disagree. The preview gets the counts through a SetExpItems method on the growup view, which needs adding there alongside the existing setters.

In getAddLevel, each item adds the effect's value times its count. That goes into the same feedExp total before the VIP bonus, so the bonus covers potions and materials alike. I cast the product to int because feedExp is an integer sum. getAddLevel also runs again when the grow-up result is set up, and it then uses the stored list. This needs the list to be filled before growing, and it is, since the growup screen is only reached through the confirm step. The request is given only the entries with a count above 0. A zero-count entry would ask the server to use an item the player doesn't have, or at best add noise. If no potions are owned the list is empty rather than null, which the request handling probably accepts, but that still needs a check.

The effect lookup indexes EffectDataDict directly. An item flagged card_exp with a missing effect would throw, so the item data has to stay consistent with the effects table. The item data rows for potions need card_exp set, and that's a data task outside this class. Removing the spent potions from the bag after the server replies is presumably done by the existing level-up response handling.

A test should land a player with two cards to feed and two of a card_exp potion worth 100 each. It should check that the preview's first exp item count reads 2. It should check that the request lists both materials plus one item use of that potion with count 2, that the potions are gone from the inventory, and that the target card reaches the level the extra 200 exp gives. That level is one above what the materials alone would reach, and the feed gold of 200 taken stays unchanged.